The parameters of CreateViewOptions have inconsistently cased and named parameters, and callers pass the data-options argument under several different names (options, dataOptions). I want one consistent, properly camel-cased set of names, such as serviceDataOptions, so call sites read uniformly and are easier to maintain.

Today this call site passes named arguments datatemplate, viewname and options to CreateViewOptions, using the medication prescription data template, the PatientMedication view and ServiceDataOptions.ViewOnly. Elsewhere the same argument is called dataOptions, and one caller uses options with ServiceDataOptions.Post. The lowercase datatemplate and viewname, and the mixed names for the data-options parameter, make the method's signature confusing. I am renaming the parameters to dataTemplate, viewName and serviceDataOptions. I keep named arguments at the call sites rather than switching to positional ones, because the names show which option is which.

C# binds named arguments at compile time, so every caller that uses the old names must be updated along with the signature, or the build fails. Positional callers are probably unaffected, though that still needs a look. The values passed stay the same, and DisableAutoPost is still set to !_doPost. A test should confirm that this path still produces ViewOnly options with the same template and view name.